When converting an image to another pixel format under libgdiplus, the first clone keeps the source format and is then discarded without being freed. Each conversion leaks a bitmap and its unmanaged memory. The unused clone should be released so repeated conversions don't build up memory.

The conversion helper first calls img.Clone with the requested PixelFormat. If the result already has that format, it is returned. On libgdiplus, though, Clone keeps the source format, so the code falls through and builds the copy anew. For 8bpp indexed it uses AForge's BT709 grayscale. For other formats it draws the image onto a fresh bitmap. Either way the variable copy is overwritten, and the first clone is never disposed. Bitmap wraps a native GDI+ handle, so this leaks native memory on every call on that path.

The fix is to dispose copy right after the format check fails, before it is reassigned. While I'm here, I'll also take the assignment out of the using header. Creating the new bitmap inside Graphics.FromImage(copy = new Bitmap(...)) is easy to misread next to the new dispose. The Graphics object is still disposed; the new bitmap is returned. A test should check that the result has the requested format and resolution on both paths.